The Rayfin code has misspelled identifiers that make it harder to read and search. In the data listener, the UDP listener field, the constructor parameter and the event handler are spelled "upd" instead of "udp". Nearby code has similar misspellings, such as "stopt", "Dispaly" and "Verion". These should be fixed so names say what they mean. Behaviour must not change.

RayfinDataListener holds a SubCUDPListener in a readonly field named updListener. The constructor takes a parameter of the same name, assigns it to the field, and subscribes UpdListener_DataReceived to its DataReceived event. Dispose unsubscribes the same handler. The "upd" spelling also appears in the doc comment on the parameterless JsonConstructor, which notes that the field stays null there. Every one of these is a typo for "udp", so I rename the field, parameter, handler and comment text together. Because the constructor assigns with this.updListener = updListener, the this. qualifier keeps the field and parameter apart, so renaming both together leaves the assignment and the subscription on the following line pointing at the same things. The handler is private, so its name changes nothing for callers.

The same cleanup covers the sibling files: stoptRecordingCmd becomes stopRecordingCmd, both GetDispalyVersion overloads and their call sites become GetDisplayVersion, and the local updateVerion becomes updateVersion. That local is also interpolated into the EventLogService warning text, so the string has to follow the rename. The constructor parameter name is public surface for named arguments, so a search for updListener: across callers is probably worthwhile. No new test is needed beyond confirming the build passes and the existing listener tests still route packets and unsubscribe on Dispose.